Hiding flagged columns from the grid's right-click menu is broken. Checkbox columns carrying the hide flag are never hidden, and setting a column's width to 0 throws whenever 0 is below its MinimumWidth. Flagged columns, including checkbox columns, should collapse without errors.

The code switches on the column's type name to read each column's ZendatixZendatixBreedte flag and reset it for some column types. The checkbox case compares against "RenteNix.CheckBoxZendatixColumn". That name probably does not match the real class, because the case then casts to ZendatixDataGridViewCheckBoxColumn. As written, the case can never match, so checkbox columns skip their handling. The fix is to match on "RenteNix.ZendatixDataGridViewCheckBoxColumn". The comment there says that for checkbox columns the flag stays set, so each use of the menu hides them again. That behaviour stays as it is.

The other fault is the width step. For flagged columns wider than 5 the code assigns Width = 0. The WinForms DataGridViewColumn throws when Width is set below MinimumWidth, so I collapse the column to its MinimumWidth instead. I keep it visible rather than setting Visible to false, because other code probably relies on the width state. Columns of width 5 or less still keep their width. A test should run the menu handler on a grid with a checkbox column and a text column. It should check that no exception is thrown, that each flagged column's width ends at its MinimumWidth, and that the checkbox column is handled.